The key-field lists offered for a case come back in whatever order the store returns them. SetObjectCulture is documented as setting a culture for formatting, but reading those lists never uses it. Users picking a key-field list from a dropdown get an unordered jumble. They should see the lists sorted by display name, ignoring case, using the ordering rules of the culture set with SetObjectCulture. The invariant ordering applies when no culture is set or the name is not recognised.

Today ReadKeyFieldListList on CSCaseAccess just returns what OptionLists.KeyFieldLists hands back, so the order is whatever the store gives. The culture field set by SetObjectCulture is stored but never read here, and its summary promises formatting that nothing does. The UDF definition reads are being changed in the same way, sorting by alternate sort value or field name with the access's culture, and this list should behave consistently. I am sorting the OptionList after it is read, by each Option's DisplayValue, with the culture's CompareInfo and CompareOptions.IgnoreCase. Sorting inside OptionLists.KeyFieldLists instead would affect any other caller of it, which I would need to check first. I am keeping the change local to this access, where the culture lives.

OptionList takes a non-generic IComparer, so I add a small nested comparer that holds the CompareInfo. An empty culture string means invariant. An unknown name makes GetCultureInfo throw ArgumentException, and I catch that and fall back to invariant rather than failing the read. That mirrors the Culture helper in the UDF code. A null DisplayValue is probably tolerated by CompareInfo.Compare, but it is worth confirming. The SetObjectCulture summary should now say the culture sets the order lists are read in. A test should cover several things: mixed-case names sort case-insensitively, and a culture with distinct collation orders differently from invariant. An empty culture and a bogus culture name should both give invariant order without throwing.